The shared BusinessFieldGroup enum is moving to shorter member names: Vendor, Recipient, Amount, Table, Standard, SelectedOk, SelectedError, SelectedRow, Shipto and Remitto. Right now the handler that stores colours after the group colour dialog is accepted still uses the old names, such as VendorGroup and SelectedFieldOk. That blocks the build against the updated enum. It needs to use the new names so that accepting the dialog keeps saving each chosen colour under the same group the dialog reads it from. Otherwise the colours a user picks would not show up on screen.

When colorDialog.ShowDialog() returns DialogResult.OK, this handler copies ten colours from colorDialog.ColorControl into groupColors. Each colour goes under a BusinessFieldGroup key, for example VendorGroupColor under VendorGroup and RemitToGroupColor under RemitToGroup. It then copies ColorChanged into colorChanged and DefaultColor into defaultColor. The only problem is the key names. The enum members are being renamed, so every key here has to follow. Other callers are being updated the same way, including the dialog's setup code, the Bob form's load and save paths, and several unrelated enum renames elsewhere.

I could keep the old names alive as aliases on the enum. That is the same pattern as the Text, Numeric and Value aliases on the table item type, and those aliases are being dropped in this same sweep. Two names for one value is what made the old code inconsistent: the Bob form spells SelectedFieldOK while this code spells SelectedFieldOk. So I'll simply switch each key to its new name. The ColorControl property names such as CompanyCodeGroupColor and SelectedTableRowColor stay as they are. Only the dictionary keys change.

The mapping has to match the reading side key for key. The setup code reads each ColorControl colour from ProjectManager.Instance.GroupColors with the dictionary indexer, which throws KeyNotFoundException when a key is missing. If a colour is written under one key and read under another, the user's choice is lost or the reader fails. The least obvious pair is CompanyCodeGroupColor, which goes to Recipient. That fits, because the dialog already labels that entry with the RecipientGroup text. A test should accept the dialog and check that all ten groupColors entries hold the matching ColorControl colours under the new keys. It should also check that colorChanged and defaultColor are copied, and that cancelling leaves groupColors untouched.